The array-dimension checks in the wrappers report failures by passing a bare -4000 to the SelteRia exception. The same literal is repeated in every check for x, v, sig, c, sres, bl, bu, ch and res, across many files. Nothing at these call sites says what -4000 means, and a mistyped value would compile without complaint. These checks should state by name that the failure is an invalid dimension. Callers must still get exactly the same outcome as today: the same messages, the same ifail value and the same order in which the checks fire.

Today each wrapper checks the caller's arrays before copying them into column-major buffers for the native routine. When an array fails a check, it throws SelteRia with a message and the integer -4000. In this file, x is checked against m_x0_dim1 and m, and v against nv_ldv and nv_dim1 in two places. Each array gets the same four tests in an if/else-if chain: first dimension too small, second dimension too small, first size negative, second size negative. A comment in another wrapper says a catch turns that code into ifail, so the native routine is never called. The -4000 therefore reaches the caller.

The problem is not the behaviour but the raw literal. The same -4000 is repeated in every check across every wrapper. A reader has to know by convention that it means "invalid dimension". A slip such as -400 or -4001 would still compile and would quietly produce a different ifail. Other codes are also in use, such as the -9000 that a comment mentions for copy-loop failures. So the number only makes sense next to those others, and a name for each category is the right fix.

I will pass SelteRiaType.InvalidDimension instead of the literal at every dimension check. I will not add a shared helper that builds these exceptions. The messages differ per array and per dimension, and the check chains differ slightly between wrappers: some use else-if, some use separate ifs, and some only test negativity. Folding them into one routine would be a larger change and would risk reordering the checks. Replacing the argument in place keeps each message string character for character, double spaces included, and keeps the order of the tests unchanged. The comment in this file about the first-dimension test running before the negativity tests stays accurate.

Some things outside these call sites still need a look. SelteRia needs a constructor that takes SelteRiaType, or that type must convert to what the existing constructor expects. InvalidDimension must map to -4000. Otherwise the catch that derives ifail would report something different, and callers who compare ifail against -4000 would break. I also need to check whether anything reads the code back from the exception as an int. The catch blocks and any code property probably need to handle the named type. The comment saying "Argument checks throw SelteRia with -4000" can stay, as long as the mapping holds. Several more wrappers beyond these files use the same pattern and need the same edit, so the codebase stays consistent.

A few edge cases remain. The checks are skipped in some branches, for example c when c.Length <= 0 and iconst == 1. Those branches are untouched. The sres first-dimension check in one wrapper runs only after the native call, so its exception arrives with ifail already set by the routine. Only the code's spelling changes there, not when the check runs. Duplicate checks, such as tdb tested several times for bl, bu and ch, stay as they are. Each one just carries the named category.

A test should call one of these wrappers with a too-small first dimension, a too-small second dimension, and a negative size. It should assert that ifail, or the code on the exception, equals -4000 exactly as before, and that the message text is unchanged. A second assertion should check that the named category's numeric value is -4000, so a later edit to the enum cannot silently change what callers see.